The gold invoice editor shows wrong figures in several places. The grid total treats any amount formatted with thousands separators as zero when it fails to parse. The fineness adjustment turns the percentage into an odd multiplier (5 gives 1.5, 15 gives 1.15) that also shifts with the machine's culture. Changing an item code decides whether to clear the dependent fields using a code that may not be the one just looked up. The stock picker dialog is never released after it closes. All of these should behave correctly, because the totals and prices feed saved documents.

The running sum over the grid reads column 7 of _a_P_CurrentGrid and passes the cell text straight to Convert.ToDouble, adding or subtracting by row. Each conversion sits in a try/catch, so a value like "1,250,000" that fails to parse under the current culture disappears silently. The existing comment already contrasts this with _f_NoeSanadDarsadMarjoei, which strips commas first. I'll match that by running the text through AriaFormat's _a_g_DeleteKama before converting, in both the adding and subtracting branches, so the two paths can't drift apart again. I'll leave the catch blocks in place. A cell that is truly unparsable is still skipped, but formatted amounts stop vanishing.

The fineness calculation builds the string "1." + myDarsad and parses it. That splices digits after the decimal point instead of adding a fraction, and it depends on the culture's decimal separator. The intended multiplier is 1 + myDarsad / 100, so 5 becomes 1.05 and 15 becomes 1.15. Computing it arithmetically removes both the digit-splicing error and the culture dependence. I still need to confirm myDarsad's declared type. If it is an integer, the division needs a floating operand, or every value under 100 would collapse to a multiplier of 1.

In the item-code handler, the branch that decides whether to call _f_ClearCtrls4Change compares _a_P_OldCodeKala against _a_P_codeKala at the 110 boundary. At that point the freshly looked-up code is in kalaInfo[0]. _a_P_codeKala is probably not updated yet, or reflects something else, so the "crossing from 110 and above to below 110" check can test the wrong item. I'll switch both comparisons in that else-if and its nested if to kalaInfo[0]. kalaInfo is currently allocated as two null strings. I'll initialise both slots to empty strings so that a path which never fills them does not leave nulls behind. int.Parse on an empty string would still throw, though, so I should look at whether that branch can be reached without a successful lookup.

The picker form _o_frmListTalaMojod is shown modally in two branches, and neither one disposes it. A form shown with ShowDialog is not disposed when it closes. Its _a_e_enterKey handler also keeps a reference back to this editor, so each empty-code entry leaks a form. Calling Dispose right after ShowDialog returns is enough. The selection has already been applied through _o_frmListTalaMojod__a_e_enterKey by then, and both branches return false, so nothing reads the form afterwards. I should still check that the handler doesn't touch the form after it closes.

Edge cases: grid cells whose Value is null still throw on ToString and are still swallowed by the catch. Negative or empty percentages need checking against the new formula. The culture check is easiest to reason about with a culture whose group separator is not a comma, which is the case the old comment warns about.

Tests should pin down four things. A grid holding comma-formatted amounts must sum to their numeric total. The multiplier must come out as 1.05 for 5 and 1.15 for 15, independent of the current culture. The clear-controls decision must follow the newly looked-up code when moving from a code of 110 or above to one below it. Repeated picker openings must not accumulate live forms.